The map drawing tools and their callers use unclear member names. The undo manager's "record this state" call is named KwF, and the active map's "add this selection to the current map" call is named l8z. Other places reach the same idea through ShowInMap, ShowSelectionInMap or Show. That makes the cut, join, insert and draw code hard to read and review. Every caller should use one plainly named call for recording an undo entry and one for adding a selection to the map, with behaviour unchanged.

In the cut tool, the route branch and the track branch each record an undo snapshot of the parent with KwF before TrackProzessor.Cut changes it. The new part is then saved, handed to l8z with JustAddToMapCurrent so it appears on the active map, and given its own undo entry with WhatsChanging.element. The logic is fine, but neither name says what the call does. Adding a selection to the map also has several spellings across the code: l8z, ShowInMap, ShowSelectionInMap and Show.

I plan a straight rename rather than a readable wrapper around the old names. A wrapper would leave two names for one operation, and the next caller would pick either. So KwF becomes Add on the undo manager, and the map call becomes AddSelectionNow. Every call site across the draw tools, GPS, planning, photos and UI code switches over, and the parameters stay as they are, including the one place that passes JustAddToMapExtent. UndoManager probably needs to become partial so the renamed member can sit in another part of the class. Some files carry further readability fixes: G8q becomes GetLoadedMarks and uUR becomes CloseDetails. The order of calls must not move, because undo has to capture the parent before the cut and the new part has to be saved before it gets its entry.

The ShowInMap, ShowSelectionInMap and Show callers still need a look to confirm they really did the same thing as l8z before I fold them into AddSelectionNow. A test should cut a route and a track and check that undo restores the parent and removes the new part. The build should also confirm that nothing still refers to the old names.